The data-access catch blocks carry needless ceremony. Each one builds a wrapper exception in a temporary local before throwing it, and some pass a bare message through string.Format("{0}", ...). Simplify them so they read plainly, without changing the message text, the inner exception or the exception type callers receive.

In this data-access class, two catch blocks handle DbException and one handles Exception. Each creates a new Exception, stores it in a local named exception, and throws it on the next line. The two DbException handlers build the message with string.Format("{0}", ex.Message). That call returns ex.Message unchanged, so it is just noise. The Exception handler prefixes "数据访问错误\r\n" to the message. I'll throw the new Exception directly, pass ex.Message as-is, keep the prefix where it is used, and keep ex as the inner exception. The stack trace is unaffected because a freshly constructed exception gets its trace when thrown, whether or not it sits in a local first.

I'm keeping the wrapping instead of switching to a bare throw because callers may depend on the outer type or on the prefixed message. The same pattern appears in a sibling data-access file, so I'll tidy it the same way. If there are tests, they should assert the message text and that InnerException is the original exception.